The daily cash register report has several wrong totals and one crash. The 80mm summary only prints directly when its title matches the configured printer model exactly, so a different model suffix opens the viewer instead. Manual entries by payment modality count withdrawals and inflate totals, even when the cash total already includes them. Entries split across accounts show the last split's value instead of the full amount. The carnê excess is not fully used up. The report fails when the session row is missing. Totals and listings should be correct, and the report should not fail.

I start with the direct-print check. Today it compares the selected report's Titulo with "Resumo do Caixa Diário 80mm - " plus ModeloImpressoraCaixaDiario, and the strings must be equal. If the suffix on the list entry differs from the current model value, the entry drops through to the viewer path. The entry is recognised by its title anyway, so I match the fixed prefix with StartsWith. That keeps the meaning, "this is the 80mm summary", and does not depend on the model text.

The manual-entry block is the biggest problem. For manual movements that are neither reversed nor reversals, any modality other than cash adds valo_movimento to its modality total and to entradas. It does this whether the movement is an entry or an exit, and whether it changed the cash balance. So exits inflate the card and "Outras" totals. An entry that is already counted in the cash total gets counted a second time. I compute the value once, only when reg.tipoMovimento is "ENTRADA", and exits contribute zero. Then I branch on stat_nao_altera_saldo. If the movement does not change the balance, it was probably never added to cash, so it goes into entradas. Otherwise it was already counted in entradasDinheiro, so I move it out of there. Cash itself is still only relabelled. I still need to confirm in the detail grid that modalities above 1 are the ones flagged as not changing the balance. A test should cover a card entry with and without the flag, and a manual exit, and check that the exit leaves every total unchanged.

For entries split across accounts, the loop over cash_caixa_diario_rateio overwrites the entry and exit values with each split's valo_rateio. One row is emitted per movement, so the row ends up with the last split's amount and the movement looks smaller than it is. I could emit one row per split, but that changes the shape of the listing. Instead I keep one row and take the full valo_movimento, with the name still coming from the last split's account. A test should use two splits and assert the row shows the full value.

The carnê adjustment lowers the first modality-1 instalment by the excess valoParcelaCarne. It then reduces the excess by the value it just listed, not by what it subtracted. With an excess of 30 and an instalment of 40, the listed value is 10 and the excess wrongly drops only to 20. Any later modality-1 instalment is then reduced again. I reduce the excess by valo_parcela minus the listed value, which equals the amount subtracted, so the excess reaches 0 there. I update the comment's numbers to match. A test with the 40/30 case should check that a second modality-1 instalment is listed at its full value.

The session lookup uses FirstOrDefault and then reads nume_caixa_diario_controle straight away. When nothing is selected the id is 0, and no session row exists, so this throws. With null-conditional access, the number falls back to 0 and the opening-date branch is skipped, so the opening shows as pending. The closing branch is inside that guard, so it needs no separate check. A test should generate the report for an id with no session row and expect no exception.

These changes are all inside this one file. No other callers are affected. I update the comments that describe the old behaviour so they state the new one.